The citizen staff-lock test dismisses the refusal message box with a simulated click, and it never checks that the box closes. It should dismiss the box the way a player would, with a real tap, and then confirm the box goes away. That way the test catches a dialog that ignores input the first time it appears after entering a town.

Right now the test pushes a ParamError result for SetCitizenStaffLock and waits until the GUIMessageBox singleton is active. It checks that StuffLock stays false, then calls SimulateClick on m_OKButton. Nothing checks that the box actually closed afterwards. SimulateClick probably fires the handler directly, so it gets around the real input path. A box shown for the first time in a newly entered town does not accept a tap on the very frame it appears, only from its next frame on. The current test can't see that.

I'll grab the message box instance once and reuse it in the wait and the dismissal. I'll run the fixture for 0.1 before tapping, and add a comment explaining why. Then I'll use GameFixture.Tap on the OK button and assert the box is no longer active in the hierarchy. Only this test needs to change. The closing assertion is what pins down that a real tap dismisses the box.